The reader-to-poco mapping in our MsSQL DAO classes is full of casts that do nothing. Examples are (System.Int32) in front of GetFieldValue<int>, (System.String) in front of CheckForDBNull<string>, and a cast of ReaderToPoco's result to FavoritenPoco. Each value already has the target type, so the casts only add noise. They also make a reader think a real conversion happens, which matters in code that deliberately separates nullable text columns from non-null int and bit columns. Please clean these up across the DAO mapping code without changing any behaviour.

At present the favourites DAO builds each poco in ReaderToPoco. Id and IstSanodatFavorit are read with reader.GetFieldValue<int> and GetFieldValue<System.Boolean>. The text columns Bezeichnung, SuchbegriffSammelrabatte, SuchbegriffAuftragsrabatte and SuchbegriffAbrufer are read through DataReaderValueTools.CheckForDBNull<string>. Every one of these calls is wrapped in a cast to the type the generic argument already produces. The read loop also casts ReaderToPoco's result to JALRINIX.Common.Model.Poco.FavoritenPoco before the null check. None of these casts converts anything. They are identity casts on values that are already statically typed.

The cost is readability. The comment next to these reads explains a real distinction: the string columns can hold NULL because CheckForDBNull handles it, while the int and bit columns cannot. An explicit cast beside each read suggests a conversion point where a type mismatch might be handled, and there is none. Any InvalidCastException for a DBNull still comes from GetFieldValue itself. Removing the casts leaves only the calls that actually decide nullability.

The cast on ReaderToPoco's return value is the one I want to check before dropping it. ReaderToPoco builds and returns poco, and the loop's local is var. If the method is declared to return FavoritenPoco, the cast is redundant. If it returns a base type, removing it changes the type of the local and of what gets added to the result list, so I need to confirm the signature first. I expect it to be the concrete poco type, given how the method assigns typed properties. The null check and its comment about dropping rows stay as they are.

The same pattern appears in the other DAOs. There are (Int32) and (string) casts in the RekoLieferantConfig-related mapper. The code/text mapper has (String) casts on its extension-method CheckForDBNull calls. There is a (Decimal) cast on Wert, and an (int) cast on Id in OblezaDokumentPoco. The order mapper has int, decimal, DateTime and bool casts, plus (int) on GetInt32(0) after inserts. All of these get the same treatment. The //CAST: trailing comments there are left in place, since they may be used by some tooling and cost nothing. The casts the RekoLieferantConfig mapper applies to ordinals before calling GetFieldValue and CheckForDBNull are not redundant, so they stay. Other DAO files probably carry the same casts and need a look too.

Since this is intended as a pure refactor, the tests should show that behaviour does not change. A mapping test should feed a reader row with NULL text columns and non-null int, bit, decimal and DateTime columns, and confirm the same poco values as before. A NULL in a GetFieldValue column should still throw InvalidCastException, and ReaderToPoco's null result should still drop the row. Beyond that, a clean compile without new warnings is the main check.